The user-log form type enum is still referenced as GeneralFRM.Forms.UserLogShowAmaliatListFormType from the setup form. The enum should be used from its shared home in CL.General, so every form uses one definition and the forms no longer depend on GeneralFRM for it.

In the setup form, pressing Control+F12 calls InOutKarbarLog.ShowUserLogShowAmaliat with the frmSetup member of GeneralFRM.Forms.UserLogShowAmaliatListFormType. After SettingApplicationComponent.Save() succeeds, the form casts the same member to int for axUserLogComponent.InsertUserLogOnManages and then closes. Other forms are moving to CL.General.UserLogShowAmaliatListFormType, among them VizheHesab, RenvivexSetting, FormManages and CodingTafsili. This form needs to match them, or it will probably fail to compile, or it will end up with a second, separate type.

The change is only the qualifier on the two references. The frmSetup member name stays the same. I keep the full CL.General qualification instead of adding a using, so the namespace in the rest of the file is unaffected. The logged value is an int, so the ordinal of frmSetup in the CL.General enum needs a check. It must equal the ordinal under GeneralFRM, or existing log entries will be filtered under the wrong form. A test should confirm that a save writes a log entry under frmSetup and that Control+F12 lists that entry.